In the bucket reports, a bucket whose file count is zero shows an empty count cell instead of "0". This happens, for example, when empty buckets are shown. The count column should always show a number, with group separators for large counts. A blank cell looks like missing data.

Here the row for each bucket that passes BucketCanBeAdded formats oBucket.FileCount with "#,###". In .NET custom numeric formats every '#' is optional, so a value of 0 produces an empty string. 12345 still comes out as 12,345. The comment above the row even records that zero prints empty. The fix is to make the last digit mandatory with "#,##0". Group separators stay the same and zero becomes "0". I'm not switching to "N0" because the current custom pattern already says what we want. Changing to another standard format would also touch how other cultures render the value, beyond what is needed.

The same pattern is copied into the sibling bucket reports (time, size, date), so each of those needs the same edit. The test that expects "10 KBytes to 100 KBytes |  | 0 Bytes" with ShowEmptyBuckets on should now expect "| 0 |". Tests should also check that large counts still carry separators.